When a boss event ends and the logged-in user has no main swap character, the event cleanup stops early. The camera is never restored and the game GUI stays hidden, so the player is left without a usable interface. Cleanup should finish in this case too, using the default camera restore.

Right now the end-of-event code asks SwapCharacterManager for the main swap of SELF_LOGIN_ID. If that comes back null, it returns at once, so nothing after it runs. That skips the camera restore and, going by the existing comment, the step that shows the game GUI again. The check below it already copes with a missing character: the character-based restore runs only when myCharObject is non-null and bchangecam is true. In every other case it falls back to the controller's default restore.

So I don't need a special branch for the missing swap. I'll let a null mySwapCharacter produce a null myCharObject and let the flow continue into that existing fallback. A test should end a boss event with no main swap registered and check two things: the default camera restore runs and the GUI becomes visible again. It should also confirm the character-based path is unchanged when a swap exists and bchangecam is true.